The dashboard setting type enum uses inconsistent member names: some carry underscores like Product_State, and the client-count ones are loosely named. It should be renamed to clean, descriptive PascalCase names, and every switch that maps setting types to chart components has to keep rendering the right chart.

This component switches on dashboardSettingDTO.Type and opens a chart component for each EDashboardSettingType value. It uses the underscored members Product_State, Product_Configuration_State, Product_License_Level, Product_Firmware_Version and Product_Wifi_Roles. The enum is being renamed to ProductState, ProductConfigurationState, ProductLicenseLevel, FirmwareVersion and WiFiRoles, so these case labels stop compiling. The dashboard page has the same problem with the client-per members, which become AssociatedClientPerSsid, AssociatedClientPerChannel, AssociatedClientPerFrequencyBand and AssociatedClientPerBSsid. I only rename the case labels. The chart components each case opens stay the same, and WiFiRoles still falls through to default, which opens ProductWiFiRoleChartComponent.

Adding aliases or keeping the old names as obsolete members would leave the naming mixed, so I rename everything in one pass. The numeric values should probably stay put, because settings may be stored or sent as integers. Serialization by name in the API or database still needs a look. A test should check that each enum value maps to its expected chart type, including the default branch.